In the car-to-car push code of RGKCar_C2_Human, the flat direction from the other car to this one sits in a local named `vector`. That name says nothing about what the value means, so the push logic is harder to read. Give it a descriptive name, with no change in behaviour.

When two cars meet, the code takes the offset from the other car's rigidbody position to `mTransform.position` and normalizes it. It then zeroes y and scales the result by 4f. That is applied as a VelocityChange force to this car, and the negation goes to the other car. The comment above already explains that this is the flat direction away from the other car, and that it can end up shorter than 1 once y is cleared. The local `vector` still only names its type. I am renaming it to `awayDir` so the name matches what the comment and the two opposite pushes rely on.

This is purely a rename. The normalization, the zeroed y, the 4f factor and ForceMode.VelocityChange all stay as they are, including the shorter-than-one push the comment describes. The variable is local, so every use is in this block: the declaration, the y assignment and the two scalings. Nothing elsewhere needs to change. A test would only need to confirm the pushes are unchanged, for example that an offset of (3,0,4) still gives (2.4,0,3.2) on this car and the opposite on the other.